Logging in the IPC send path and the pipe service is meant to leave shutdown traffic out of the log, since close messages are sent on every exit and only add noise. Today the filter keys off the default transaction type rather than the close message type, so whether a message is logged depends on what the default happens to be, not on whether it is a close. Close messages should be silenced and all other traffic logged, on both the sending and the receiving side.

In the send method, every log call is guarded by `type != DefaultTransaction`: the initial "message=" line, CONNECTED, SENT, FAILED TO CONNECT, the EXCEPTION line in the catch, and COMPLETED in the finally. The service loop does the same before decoding and logging a received message. The comment above the first check says close messages are sent with "that type", but the constant is the default transaction type, not the close type. So the filter only works while the two coincide. If they differ, close messages get logged, and ordinary default-type messages are probably silenced.

I want the guard to name the intent directly: compare against `Types.Close` in every one of those places. I could change the value of `DefaultTransaction`, but that would probably also change what callers send when they don't specify a type. A separate quiet flag on the send call would ripple out to callers for something the message type already expresses. The fix is just a consistent swap at every guard, send and service alike, so the two sides agree on what counts as shutdown traffic.

Edge cases: the INVALID LENGTH line on the service side stays unconditional, which is fine, because a malformed frame should show up whatever its type. Exceptions while sending a close message stay unlogged, as they are now. I still need to check where else `DefaultTransaction` is used and make sure the comment reads correctly afterward. A test should send one close message and one default-type message, then assert that only the latter produces send and service log lines.